When the column value replace tool is used while a cell in the table grid is still being edited, that cell loses the replacement as soon as the user leaves it: the old text is written back. The replaced value should stick for every cell, including the one being edited.

In the replace dialog, btnReplace_Click walks dgv.Rows and rewrites matching values, but it never deals with an edit that is still open in the grid. The current cell keeps its editing state holding the old text, so when focus moves to another row, the grid commits that old text over the value the replace just wrote. The fix is to call dgv.EndEdit() before the loop, after the empty txtFind check, so the pending edit is closed first and the loop sees and overwrites the final value. A comment there should say why, since the call looks redundant otherwise. Cancelling the edit would also work, but it would throw away text the user may really have typed.

The test should reproduce the real path. It makes the name cell of row 0 current, opens the replace tool from the menu and replaces "a" with "x". It checks that the message reads "替换了 1 个值". Then it moves to row 1, which is what triggers the write-back. Finally it asserts that the parts row with ID=1 stores "x" in the database.